Three faults need fixing, each with a test that pins it. In mode 2, when no target temperature is set, the counter's volume is brought to the flow's temperature twice, which inflates the relative error. In mode 4, a chosen Zk calculation method such as GERG-91 mod is lost once the settings are stored and read back. Hashing a single byte mixes in leftovers from the previous number, so equal data can hash differently. Records that already exist with a constant Zk must keep their bytes and their stored hashes.

In the mode 2 branch without a target temperature, Vcnt_Residual is multiplied by Tcd_Over_Tcnt. Then t_ratio is set to (Vcnt_Residual * Tcd_Over_Tcnt - accVol) / (Vcnt_Residual - accVol), and that scales the relative error. So the ratio is applied a second time. I drop the t_ratio block so the residual is compared as it stands and t_ratio stays 1. The test uses a counter 10 °C warmer than the flow that counts 0.5 % fast at its own temperature. Its Vcnt_2D is scaled by (283.15 + C_T) / (273.15 + C_T), and VcntRatioError must come out as 0.005 to three places.

The mode 4 settings pack Zk, N2, CO2, Dencity and PBar_kPa, but not CalcZk_Method, so every read-back gives Const_Zk. I could always add a method byte. That would change every existing 27-byte record, and the hashes of every stored row with it. Instead I add the byte only when the method is not Const_Zk, giving 28 bytes. CreateFromRawData reads it only if bytes remain after PBar_kPa, so old arrays still unpack to the default. The summary comment on CreateFromRawData and the enum's doc comment, which says the value is not saved in RAW, both need updating. The test sets GERG91_mod, assigns InputDataOfModeRAW back to itself, and expects GetModeDataStr to start with "GERG-91 mod".

In SPUDbHasher, UpdateDataHash_Byte writes m_HashBuffer[0] and feeds four bytes. Bytes 1 to 3 still hold whatever an earlier Int64 or Int32 call left there. I zero them so a byte always hashes as x 00 00 00. Existing stored hashes may have been computed with the stale bytes, so that is worth a look. The test hashes Int64(-1) and then Byte(1) on one hasher, and Int64(-1) then Int32(1) on another, and expects equal results. That holds only if Int32 writes 1 as 01 00 00 00, which is probably its byte order, but I should confirm it.